Several of our invoicing test classes each carry their own private copy of the routine that creates the 2026 document series before a test runs. The copies have drifted apart: they register different document types, and the same pending type uses a different series code in different classes. That makes tests harder to read and easy to break when a new scenario needs a type that one class's copy happens to leave out. I want every test to start from one consistent set of 2026 series, defined in a single place, and the existing tests to keep passing.

In this class, `ComSeries` builds a `WsFaturacaoDocumentosV2` for the given `AcessoServico` and records the series for the year 2026. Sales types FA, FR and NC get series "2026", the pending types FAC, RGC, DI and DIC get "C26", and the receipt types RE and RAD get "R26". All of them run from 1 January to 31 December 2026. Every current-account test calls it first: the extract, the general current account, the receipt settlements, the receipts map and the unconfigured-type case. The other test classes have their own private `ComSeries`, and each registers a subset. One registers only FA and FR, FAC and RGC, and RE. Another registers FA, FR and NC, plus RE, plus FAC under "P26" with the description "Débito". A third has only the sales types and RE.

The problem is duplication that has already diverged, not a wrong result in one place. Having FAC on "P26" in one class and "C26" in another is exactly the kind of inconsistency that confuses whoever writes the next test. The copies also differ in the descriptive text they pass to `SeriesDocs`. For RE, some pass "Recibo" and this one passes the type code itself.

The fixture class already holds the shared setup: `Cnn`, `Acesso(nif)` and the service `Get(1)` call. So I will put one public static `ComSeries` there and make every test call `BaseDados.ComSeries(...)`. I take this class's version as the basis because it is the superset: every type any copy registers appears in it. A test that needs fewer types loses nothing if extra series exist. I considered a parameterised helper that takes a list of types, but that would just move the divergence into the call sites. One fixed, documented set is simpler. Since the fixture file may not import the documents namespace, I will qualify `WsFaturacaoDocumentosV2` and `SeriesDocs` fully there, so no new imports are needed.

The edge cases come from what the superset changes for the other classes. The test that creates a FAC pending on "P26" now has to use "C26", because "P26" will no longer be registered. Otherwise `CriaPendente` would probably fail on an unknown series. The RE description changes from "Recibo" to "RE". FAC's description changes from "Débito" to "FAC". Any test that asserts on printed or listed text containing those descriptions still needs a look, because it might depend on them. This class's `LancamentoDeTipoNaoConfiguradoEExtratoSemDocumentos` relies on DX not being configured, and the shared set does not include DX, so that expectation holds.

Once the local copies go, some files no longer use the `...WebServiceFaturacao.Documentos` namespace directly. I can drop that using where nothing else needs it. Where a file still names `WsFaturacaoDocumentosV2`, for example in a helper signature like `Emitir`, the import has to stay. Each test but the one that reads the access with `Get(1)` still passes its own NIF to `bd.Acesso`, so those tests stay isolated from one another even though the series definitions are shared.

No new test is needed. The existing suites are the check that nothing behaves differently: the current-account extracts, the receipt settlements, the annulled and reversed documents and the PDF maps should all pass unchanged with the shared series. The one test whose literal changes from "P26" to "C26" should confirm that FAC pendings issue correctly on the shared pending series.